The start path has no test for an unreachable configuration server. When the configuration server does not answer, the application should show a message, stop before the login, and open no child windows. This behaviour should be pinned down so it does not regress unnoticed.

The start tests cover the happy paths, such as the broadcast socket binding to 127.0.0.1. Nothing exercises the case where configserver_url points somewhere that does not answer. I want a test that runs the host with configserver_url set to port 1 on 127.0.0.1, where nothing listens. It should then check three things: the only dialog the user sees is a message box, g_iesSucess is false, and MdiChildren is empty, meaning no login and nothing opened.

I use Host.OnDialog in a _Prepare hook to record each dialog's type name and close it with OK, so the run does not block. Comparing shown.Distinct() against a single MessageBoxForm lets the test allow repeated messages but still fail if a login dialog appears. Whether Form1 really stops there still needs a look. The shown list is shared, so it probably relies on Host.Run giving each test a fresh process or domain.